Today the test helpers can only invoke a form's named event handlers directly, such as calendar_DragOver or menuItemSingleMonth_Click. This skips the controls' own wiring, so a test passes even if a handler is never hooked up. Tests should instead drive the windows through their controls: raise the calendar's drag and scroll handling, read which menu entries get checked when a menu opens, and answer modal dialogs.

The current Call helper looks up a method by name, public or non-public, on the owner and invokes it with whatever arguments the test passes. Tests use it on the form's own handler methods. That tests the handler body, but not whether the control would reach it. I'll replace it with Raise, which takes a single EventArgs and invokes only a non-public instance method, the protected On... method of a control or menu item, such as OnDragOver, OnDragDrop or a TrackBar's OnScroll. Windows Forms runs that method for a window message, and it fires the subscribed events. Every caller of Call has to move over. In the tests touched alongside, drag tests raise on the calendar instead of the form, and the month tests set the trackbar Value and raise OnScroll.

For menus, the check marks are probably refreshed in a drop-down-opening handler. So Checked raises OnDropDownShow on the named ToolStripMenuItem and returns the Names of the checked children. A test should pin that only the selected theme or view is checked. For modal dialogs, ShowDialog blocks the test thread, so Answer starts a 100 ms WinForms timer. On each tick it looks in Application.OpenForms for a visible, modal form of type T. Once it finds one, it disposes the timer before answering, so the answer runs only once.